Several test classes each carry their own copy of the same child-drag gesture and of the main-camera setup, and one class inlines the camera code. Each new game test would copy them again, and the copies can drift apart. Test classes should share one drag and one camera setup.

FrameworkTests has private MainCamera and Drag helpers. GamesTests builds the camera inline and keeps its own Drag, which takes Vector3 rather than Vector2. RoadPicnicTests also calls an unqualified Drag, probably from another private copy that I still need to check. Every drag is the same four steps: press, move to the midpoint, move to the target, release, with one frame run after each step. Since Scenes is already the shared static class for scene and popup setup, I'll move both helpers there as public statics instead of making a base test class, which these IDisposable fixtures don't share.

The shared Drag takes Vector2. The Vector3 call sites in GamesTests will convert implicitly and lose z, which is probably fine for a screen gesture against a camera at z -10, but I should confirm. Every call site then goes through Scenes. The existing berry, mushroom, product and road tests, left as they are, should still pass and pin the behaviour down.